This protocol file still depends on the old Tools library: it imports Tools.ExceptionHandling.Exceptions and copies the slave address through Tools.Xml.Writing. We want to drop that dependency so the project builds against TechnologicalKernel.Shared alone, while the MBAddress XML it produces stays exactly the same.

The method opens a buffered writer with CommonTools.CreateXmlWriter and starts an "MBAddress" buffer. It writes protocolId, then calls Tools.Xml.Writing.CopyAnAttribute to copy "slaveAddress" from fdtConnectionInfo into an "address" attribute before closing the buffer. The writer setup and buffer calls already go through CommonTools. Only this one copy still reaches into Tools.Xml. I'll call CopyAnAttribute on the shared helper class, qualified as Shared.CommonTools. The file also imports the CommonTools.IO namespace, so a bare CommonTools name is probably ambiguous. Spelling out Shared points clearly at TechnologicalKernel.Shared.CommonTools, and I don't need a file-level alias.

I'll also remove the Tools.ExceptionHandling.Exceptions import. Before I do, I'll check that no code elsewhere in the file uses a type from it. The main edge case is a missing slaveAddress. The old helper is the mandatory variant, since a separate CopyAnAttributeIfExists exists. I need to confirm the shared CopyAnAttribute handles an absent attribute the same way, whether it throws or writes something. A test should pin the exact output string: for a given protocolId and slaveAddress, the MBAddress element carries both values unchanged. A second test should cover the missing-attribute case.